The FindByPK and FindByPK1 lookups on MGMov, like the matching lookups on other entities, run extraWhere only after the projection. A caller who passes both a projection and an extraWhere that names a column the projection leaves out gets a failing query. Callers should be able to filter on any entity member, whether or not it is projected, and get the same behaviour from both lookups.

Right now FindByPK starts from MGMov.findByPK, wraps the projection in "new(...)" and runs Select, and only then applies Where(extraWhere). The comment says so directly: once a projection is given, extraWhere can only name members that the projection exposes. The Dynamic LINQ Where is parsed against the anonymous projected type, so a filter on an unprojected column, such as a status flag used alongside a "Quantita, Valore" projection, fails to parse. FindByPK1 has the same order before it turns the query into a SqlCommand.

The fix is to apply Where before Select in both methods. Callers that already filter on projected names still work, because those names are entity members too. That holds only if every projection lists plain members and nothing is aliased with "as". An aliased name would stop resolving, so callers that rely on aliases still need a check. I'll rewrite the comment to match the new order. The same reordering is needed in the FindByPK and FindByPK1 pair of every other DBM class. A test should use a projection plus an extraWhere on a column outside it, and check the no-projection case and the null-extraWhere case.